The network tests skip the voice chat controls. The voice test pushes a hand-built message straight into the transport. It never proves that turning on recording produces audio, or that turning the speakers or the recorder off stops delivery. The destroy-client test also calls the manager directly. I want both tests to drive the game through its on-screen controls, the way a player would.

Today `VoiceIsRelayedToEveryClient` builds a `TransportVoiceMessage` by hand and sends it with `NetworkClient.Send`. It then checks that the `Listener` on "Voice" received those exact bytes. That only shows the transport forwards a message. It says nothing about whether the recorder captures and streams anything, or whether the listener honours its speaker toggle. It also ties the test to the Mirror provider namespace, which I can drop once the test stops building messages itself. Instead I click "UpdateRecorder" and wait until more than two messages arrive. More than two shows the voice keeps streaming rather than arriving once. I also expect the first sender to be "Microphone 1", which is probably the test microphone's device name.

The tricky part is proving that something stops. Messages already in flight when a toggle flips would make a single count check flaky. So I add a small settle step: wait out a 300 timeout, then read the count. Two settled counts in a row must match. I use this after turning the speakers off and again after turning the recorder off. Between those, turning the speakers back on must make the count grow. The same UI-driven approach applies to `DestroyClientStopsClientAndServer`. The lobby scene needs a clickable button bound to `manager.DestroyClient` for `click DestroyClient` to find, and the scene setup adds it.